In the entity-class generator, the loop that writes a private field and public property for each column keeps the column's type and default value in a local called `arrayList`. The name only says what container it is, so the lines that build the field and property declarations are hard to read. The local should be renamed to say what it holds, with the generated output unchanged.

For each row of TargetTable, the loop reads the column name, DBType and remark. It then calls getTypeAndValue on the row's "类型" value and stores the result in a local ArrayList named arrayList. Index 0 is used as the C# type in both the private field and the public property declaration. Index 1 is used as the field's initial value. Inside the loop, the only clue to what those two indices mean is the call to getTypeAndValue, because the variable name says nothing. Renaming the local to TypeAndValue ties it to the method that fills it and makes lines like "private " + TypeAndValue[0] + " _" + ColumnName + " = " + TypeAndValue[1] readable at a glance.

I considered splitting the result into two named strings, or changing getTypeAndValue to return a typed pair. That would touch the method's signature and whatever else calls it, which I would have to check first. I am keeping this to a rename of the local. The declaration and all four uses (the assignment, two on the field line and one on the property line) change together, and nothing outside the method depends on a local's name. The generated text must come out byte-for-byte the same. A test worth having feeds a small table through the generator and compares the output with the output from before the rename.